Two small helpers in the level code, `CheckForTasks` and `GetScale`, are noisier than they need to be. They use throwaway locals, a null initialisation that is immediately overwritten, and a redundant cast. They should read plainly while behaving exactly as before, so later edits are easier to review.

`CheckForTasks` stores the result of `this._currentLevelObject?.CurrentState.Tasks.Count > 0` in a local and then returns it. The null-conditional comparison already gives a plain bool, false when the level object is null, so I can return the expression directly. `GetScale` declares `sprite` as null and then assigns it on the next statement. It casts `sprite.rect.height` to float, though a Rect's height is already a float. It also builds a Vector3 into a local before returning it. None of these steps do any work.

I am keeping the logic as it is. The scale stays height over `_canSelect.rect.height` plus 0.1, so the comment's 200-over-100 giving 2.1 example still holds. The missing null check on the SpriteRenderer lookup also stays, because this is a tidy-up and not a behaviour change. Nothing else has to change. A test, if one is added, should check that a null level object returns false and that the 200/100 case scales to 2.1 on x and y with z at 0.